The alarm selection panel in the custom report settings has two problems. Alarms listed after a line break (a "BR" tag in the alarm XML) never appear, because only the first row is shown in the expander. Checkbox state is also matched by substring: if the saved selection is "11,3,", alarm 1 shows as checked, and unchecking alarm 1 can corrupt the saved list. Every row of alarms should be visible, and each checkbox should reflect and update exactly its own alarm value in the comma-separated selection.

Right now the expander's content is a single horizontal StackPanel, `sp`. When a node's Tag is "BR", the code assigns a fresh StackPanel to `sp`, but nothing ever places that panel in the visual tree. So whatever goes into `sp` after the break never shows. I'll make the expander hold a vertical container of rows. The first horizontal panel goes into it, and on each "BR" the new panel is added to that container. Each new row also needs the same margin and horizontal orientation as the first one, since it currently gets neither.

The selection bug comes from `CustomCheckID.Contains(value)` being a string Contains on a list like "1,3,". With "11,3,", the value "1" matches inside "11". That shows a false check at load, skips the append when the user checks 1, and breaks removal. `Replace("1,", "")` on "11,3," gives "13,", which silently turns two selections into a different one. I'll use a small helper that splits the list on commas and compares whole entries, and call it in all three places. I considered wrapping both the list and the value in commas and keeping Replace, but that depends on how the list starts, and removal would still be fragile. Rebuilding the list from the split entries, dropping empty ones and the unchecked value, keeps the trailing-comma format the comment describes. An empty list, or one reduced to nothing, ends up as "". The Contains call on the split array and the Where/Select/ToArray calls rely on LINQ, so I still need to check that the file already imports System.Linq.

Tests should cover these cases. With "11,3,", alarm 1 loads unchecked. Unchecking 3 from "1,3," leaves "1,". Checking 1 against "11," appends it, and unchecking 1 from "1,11," leaves "11,". Alarms after a "BR" node appear in a second visible row.